The test helpers for finding GTK widgets are split. The shared widget lookup walks the tree by hand, while a playlist test keeps its own private copy of a depth-first descendant walk. Tests should have one shared way to list every widget under a root, internal children included, and use it both for name lookups and for ad-hoc searches such as finding the file chooser's selected list.

Today Widgets.Find recurses by hand. It checks whether the root matches by name and type, then maps Find over Container.AllChildren and takes the first non-null hit. Separately, a playlist test class holds a private Descendants method. It yields the root, then every widget under it through AllChildren, so internal children are included too. That test uses it to locate the TreeView in a file chooser that has selected rows. The two walks do the same traversal twice.

I'll move Descendants into the shared Widgets class as a public static method returning IEnumerable<Widget>, which needs System.Collections.Generic. Then I'll rewrite Find as Descendants(root).OfType<T>().FirstOrDefault(w => w.Name == name). The order stays depth first with the root first, so Find still returns the same widget. A non-container root still yields just itself. The playlist test drops its private copy and calls Widgets.Descendants. Existing tests that use Find should keep passing unchanged.